The workflow activity that produces a coded response keeps its run state on the instance. The host caches one instance and runs it on many threads, so concurrent runs overwrite each other's state. A later run can also inherit the previous run's code. Each execution must report only its own result, even under parallel load.

Today `_response` is a readonly instance field created once, at construction, with code 0. The tracer, the contexts, `_globalConfigurationId`, `_licenseData` and `_releaseDate` are instance fields too. Because the host reuses one cached activity instance, two threads running `Execute` at the same moment share all of these. A failing check on one thread can overwrite the code another thread reports. Since `_response` is never recreated, a run can also start from a code left behind by an earlier run. The cleanest fix is to pass the state through locals or a per-run object. That means rewriting every helper signature, so I am making each field `[ThreadStatic]` static instead, which keeps the helpers untouched.

A ThreadStatic field initializer runs only once, on one thread, so `_response` must be created fresh inside `Execute` before any check runs. The other ThreadStatic fields also outlive a run on the same thread, and I still need to confirm each is assigned before it is read. The tests should share one static `ResourceProxy` and call it from two long-running tasks in parallel, 100 times each. The two configurations expect different codes, and every call must return its own configuration's code.